The check that decides whether an archive cursor request still belongs to the cell it was sent for sits in the main window's grab-bag helper file, next to camera-id validation and route-failure status code. It also reaches into the slot's playback sessions and decoder generation. That staleness decision should live with the archive playback logic rather than here. The helper file should keep only the request records and its unrelated helpers. A cursor click must still never act on a cell that has since changed.

Today IsArchiveCursorRequestCurrent takes an ArchiveCursorSend by ref. It compares the cell's current camera id, IsArchiveMode, ArchiveSourceKey and ArchiveSessionVersion with the values captured at send time. When the captured session's decoder is a buffered recorder archive, it also requires the slot's entry in _playbackSessions to still have that same session as Active, with the decoder's ArchiveGeneration equal to the captured one. The odd @send parameter name is unclear but harmless. I am taking the method out of this file and rewriting the header comment so it describes only what stays: the cursor request records, camera-id validation, the route rebuild failure status, and the recording check at the resolved calendar time.

I will not leave a thin wrapper behind, because that keeps this file reaching into _playbackSessions and decoder internals. The callers of IsArchiveCursorRequestCurrent, and wherever the equivalent check now sits, still need a look so every send path keeps the same guarantees. A test should pin these down: a change of camera, mode, source key or session version makes a request stale. A buffered session that has been replaced, or whose generation has moved on, is stale. A non-buffered or absent captured session is judged on the field checks alone.